The strongly typed resource accessor classes in AlreTia (Icons, the Properties Resources class, and Options) are cluttered. Every member qualifies static fields and properties with the class name, sometimes with the full namespace, and each bitmap or value getter stores the lookup in a throwaway local before casting it. The wanted outcome is accessors that read cleanly, with the same resource names, cultures, casts and lazy initialisation as today.

In Icons, the ResourceManager getter checks Icons.resourceMan against null, creates a ResourceManager for "AlreTia.Icons" from typeof(Icons).Assembly, and returns Icons.resourceMan. The Culture property reads and writes Icons.resourceCulture. Each bitmap property (Error_18, error_red_12X12, PlayHS, PauseHS) calls Icons.ResourceManager.GetObject with Icons.resourceCulture, puts the result in a local named @object, and then casts it to Bitmap. None of this is wrong. It is just noisy, because inside the class the qualifier adds nothing. The @object local is an odd name whose only job is to feed the cast.

I plan to drop the class qualifier and return the cast GetObject result directly. The other option would be to regenerate the classes from the .resx files with the designer tool. I would rather not, because that could change visibility, attributes or member order in ways I cannot review here. A mechanical cleanup keeps behaviour identical: the resource names, the culture argument and the Bitmap cast all stay the same. Lazy creation also stays as it is. Like today, it is not thread-safe, but a race only costs a duplicate ResourceManager.

The same cleanup applies to the Properties Resources class and to Options. In Options the code currently builds a temporary resourceManager local and qualifies as AlreTia.Options. That full qualification was probably there to avoid a name clash with something else called Options, so I still need to check that the short typeof(Options) resolves to this class. A useful test would load each icon, confirm it is non-null and the right type, and switch Culture to check that it is used.